In Big Two, ungrouping can leave exactly five loose cards in the hand. When one of them is an ace, it stops behaving like an ace. After the re-sort it should sit last and still be card 1. Instead it comes back with the wrong rank. It can then be drawn with the wrong face and played under the wrong number, and the hand may fail to remove it when the server confirms the play.

Loose cards should keep their real identity however many are left, so a five-card hand must show, play and drop the ace correctly.

The method that rebuilds the loose cards first sorts `originalCard` with `SortNormal(originalCard, pokerType.zero)`. Its own comment says that after conversion the ace and the two are 14 and 15 and must go back to 1 and 2. It then calls `PullAor2Right(1)` and `PullAor2Right(2)` and writes the list out with `WirteNormalData`. From the symptom, `SortNormal` probably treats exactly five cards as a candidate five-card combination and raises aces to 14 in the list it was given, not in a copy. For other counts the ranks come back untouched. With five loose cards, the ace then stays at 14. That would break the sprite lookup, the number `BtnPlay` sends, and the lookup `RemoveCard` does when the server reports the card played.

I could make `SortNormal` stop mutating its input, or sort a copy. But `SortNormal` probably also serves the combination checks, such as `IfGreaterLast` and `ClickCard1New`, and some of them may rely on the raised ranks. Changing it means auditing every caller. The narrower fix is in this method. When `originalCard.Count == 5`, I call the existing `Reset1And2(originalCard)` right after sorting, so the hand keeps rank 1 before the ace and two are pulled right and written. I still need to check that `Reset1And2` maps both 14 and 15 back, so a two among the five cards is handled too.

The test has to reach this state the way a player does. I deal seven cards (1, 3, 19, 5, 21, 8, 9), group the first two twice to make two pairs, and then ungroup group 1 with `ClickCard2New(1)` and `ClickGroup`. That leaves five loose cards. Because this sorting and drawing needs the real UI, a helper builds the table. It starts `Boot` so the managers, including the group and ungroup sounds, exist. It prepares `UIGame14Root` with its card-face parts and both button sets. It gives the hand 13 card slots and 6 group slots in both the normal and "S" layouts, then deals and sorts. This needs `System.Collections.Generic` and `UnityEngine.UI`.

The test should pin down three things. Selecting index 4, the last slot, and playing it must give `new[] { 101 }` from `BtnPlay`. The image in slot "5" of `cardNormal` must use `GetPokerSprite(1)`. Calling `RemoveCard(new[] { 1 })` must leave `handCardCount` at 4. Together these show the ace sits last, is still rank 1, and can be taken out by its real number.